GameLogic carries clutter that produces compiler warnings and makes the code harder to read: locals that are assigned and never read, casts and ternaries that do nothing, and a list built only to be turned back into an array. The camera-switch code also cycles views using bare numbers instead of the camera type names, so it is unclear which view wraps to which. Please tidy this up without changing how the game behaves. Races, collector and gate modes, career setup and camera switching should work exactly as before, but the warnings should be gone and the intent should be readable.

GameLogic builds up several small leftovers that the compiler flags or that only add noise. In the two position-sorting loops, one in the standings update and one in the Positions block later on, an int `temp` starts at 1 and has `i` added to it on every pass. Nothing ever reads it, so it has no effect on sorting or scoring. In CreateVehicles and CreateCarrierGameMode a local `levels` is set to `CareerSettings.Instance` and never used, because the next line reaches `CareerSettings.Instance.Career` directly. In two places the catch-up timing for non-player drivers computes a float `tstimee` only to assign it to `keys[i].Key.time` on the next line.

Some expressions also do more work than they need to. `Resources.Load<Sprite>` already returns a Sprite, so the `(Sprite)` casts on the compass arrow and icon loads are redundant. The `fp` flag wraps a boolean comparison in `? true : false`. CreateTerrain copies `Enum.GetNames(typeof(GameMode))` into a `List<string>` and then calls `ToArray()`, but GetNames already returns a string array, so I can pass it straight to `terrainManager.CreateTerrain`. All of these fixes keep the same values and the same order of evaluation. Inlining `tstimee` changes nothing, because the expression and its float type stay the same.

The camera toggle is the one place where I change more than layout. Right now it reads `(int)carCamera.Type + 1 > 2 ? 0 : carCamera.Type + 1`, which mixes an int comparison with an enum result and relies on the magic numbers 2 and 0. I want the comparison and the wrap target written in terms of `CarCamera.CameraType`: compare the incremented value against `Inside` and wrap to `Chase`. This only matches today's behaviour if `Chase` has the underlying value 0 and `Inside` has 2, which probably means they are the first and last members. I still need to check the enum declaration before I rely on that. If the order or the values differ, the cycle would change, and I would have to adjust the endpoints instead. I prefer this over keeping the int cast with a comment, because named endpoints stay correct if someone reads the code later, and C# allows both enum-plus-int arithmetic and enum-to-enum comparison without casts.

I am deliberately leaving some things alone: the shape of the sorting loops, the `j`/`lastscore` grouping logic, and the catch-up time formula. Rewriting any of them would go beyond a tidy-up and could change race results. The same kind of cleanup belongs in the nearby scripts that show the same warnings. ItemShop declares a `powertrain` local in both branches of the EnginePerformance toggle and never uses it. PlayerProfile binds the new GameObject to an unused variable in its Instance getter. MenuLogic looks up a SoundManager it never uses. DailyRewards can use compound addition on its item and coin counters instead of the explicit cast-and-reassign form, as long as the counter type's operators support that. Removing the unused lookups also removes a `GameObject.Find` call, and the ItemShop one also dereferenced `PlayerVehicle`. I should confirm that nothing depended on those side effects.

For verification, the main thing a test should fix in place is that camera switching still goes through every view in order and wraps from the last one back to the first. Standings and position ordering for tied scores should come out the same as before. Career setup should still pick `CurrentCareerEvent` from `currentCareerEvent`. Terrain creation should receive every GameMode name, in the order of their underlying values as `Enum.GetNames` returns them. The compass should show the geo icons in Collector mode and the gate icons otherwise.

A clean compile with these warnings gone, plus one short playthrough of a race, a collector round and a career event, should be enough to show that nothing observable has shifted.